Every wrapper class reaches the native engine bridge through one static accessor, but that accessor is called by several different names: Native(), snv(), GetContext() and GetId(). Some of these names are cryptic or misleading, so readers cannot tell that all of them return the same bridge. This slows review and invites mistakes. I want one clear, consistent name used throughout.

In this class, the Extent getter, SetExtent and the GeometryType property all get the bridge from NativeRuntime.Native(). They then call bridge members such as FCS_Extent, c9339586d35, e1944c7cac6 and c69366f259e. Other files call the same runtime through snv(), GetContext() or GetId(). Nothing in the code suggests these return different objects, and the inconsistency is the whole problem. I could add a descriptive alias and keep the old names, but then there would still be several names for one thing. I'll rename to a single accessor, GetBridge(), and update every call site. That includes helper names like trx/abwm/src/sri, which become ToHandle/Release/Allocate/Release.

Behaviour in this class must stay the same. GeometryType still goes through an int cast in both directions. SetExtent still passes XMin, YMin, XMax, YMax and cellSize, then handles the spatial reference. The bridge member names here are unclear, and I'll leave them alone for now. A build is the main check that no caller still uses an old name. A smoke test reading Extent and GeometryType back after setting them would confirm the calls still reach the bridge.